Several local variables in the mech behaviour script have names that say nothing about their purpose. There is `aint` in the hardpoint spawn-point setup, `ff` in the death-explosion placement, and `dist1`/`dist2` in target selection. Anyone reading or changing these spots has to work out what each value means from context, and in target selection it is easy to mix up which distance belongs to the mech and which to the building. The names should describe what the values are, and no gameplay behaviour should change.

Right now the spawn-point loop stores `sppawn.IndexOf(t.name)` in `aint` and passes that to `spawnpoints.Insert`. The value is simply the hardpoint's position in the name list, so I want to call it `hpIndex`. In the explosion code, `ff` is the height halfway between the BoxCollider's top bound and the transform's y, used as the y of `expPos`. `expY` says that directly. In target selection, `dist1` is the distance to `mechTrans` and `dist2` is the distance to `buildTrans`. Numbered names are the real readability risk here, because the comparison that picks `currentTarget` depends on getting them in the right order. I'm renaming them to `mechDist` and `buildDist`.

I'm only renaming. Every expression, initial value and comparison stays exactly as it is. The strict `<` stays, so when the distances are equal the building is still chosen, which matches the existing "Ties go to the building" comment. Both distances still start at 0.0f and are only set when their transform is non-null. The comment above `Insert` describes how the insert depends on hardpoint order. It still applies word for word after the rename, and that ordering concern is a separate issue that a rename doesn't touch. Each variable is local to its own block, so no other code refers to these names.

For checking, the script must compile and behave the same as before. Target selection should still pick the nearer of mech and building, with the building winning an exact tie. The explosion should still spawn at the same height. Spawn points should still be filled in the same order.